Paging in the AddressLocationValuation lookups does not behave as it should. Asking for a given page and page size returns the wrong slice of rows, because the two values end up in each other's place. The calls should fetch exactly the page the caller asks for. Otherwise screens that page through valuations show wrong or missing records.

In this file, three methods build a query with AddressLocationValuation.ALL(FilterWhereClause, PageSize, PageNumber). One method adds an AND on IDColName, one adds an AppendClause, and one uses the plain filter. They then hand the result to Utils.V. The same pattern, with page size passed before page number, appears in other models too: CaseHearingType, LicensedActivity, VesselEngine, CustomerMandateSignatory and WsSynenexAccountBalance. That points to ALL taking the page number before the page size, so every call swaps the two. I should confirm the ALL signature before relying on this. The fix is to pass PageNumber, then PageSize, at each call. I keep the outer method parameters in their current order so callers of these wrappers don't break. The appended clauses stay as they are.

The same correction is needed wherever ALL is called this way in the other models, including ones I haven't opened yet. A search for ".ALL(" should find them. A test should ask for page 2 with size 10 over a known dataset and check that exactly rows 11–20 come back. A second test should use page 1 with a size other than 1, where the swap would return the wrong number of rows.